The file-gallery control in StormCMS.Controls is hard to read because of its local variable names. The current page number from the "page" query parameter is held in a variable called `ii`, right beside an item counter `i`. The path of the resized cached image is called `url3`. Anyone working on the paging or the image-serving code has to trace where each value comes from before touching it. The wanted result is clear, descriptive names throughout this control, with no change at all to the gallery's behaviour, markup or paging links. The same naming cleanup is under way across the other controls.

The control does two things that matter here. When it serves an image and a width is requested, it asks `StormCMSSystem.GetCachedImageURL` for a resized copy, stores the result in `url3`, and transmits the mapped file. When it builds the gallery, it reads the "page" request value into `ii`, defaulting to zero. It then walks `files.Values` with a running counter `i`. It stops once `i` exceeds `(ii + 1) * pageSize` and emits photo divs only while `i` exceeds `ii * pageSize`, unless `pageSize` is zero or below, in which case every file is shown. After that, `ii` drives the pager: the "<<" link is a plain span when `ii == 0`, the current page number is a span instead of a link, and ">>" is a span when `ii == pages`. The prev and next links use `ii - 1` and `ii + 1`.

The problem is only naming. `ii` tells the reader nothing, and putting it next to `i` invites mixing the two up in the bound checks. `url3` suggests there are a `url1` and `url2` that do not exist in this branch. I'll rename `ii` to `pageIndex`, which matches the name the gallery-item control already uses for the same concept. I'll rename `url3` to `cachedImageUrl`, since that is what `GetCachedImageURL` returns.

I'm deliberately leaving `i` alone. Renaming it would widen the change, and once the page variable has a real name, `i` reads fine as a loop counter. I'm also not restructuring the paging, for example by switching to the skip-and-break shape used elsewhere. That would risk changing behaviour, and the goal is a pure rename. Every use of `ii` has to change together: the parse, both bound checks, both end-of-range comparisons, the per-page comparison against `p`, and the two `URL.ChangeQuery` calls. Missing one would not compile, so the compiler guards completeness. I still need to make sure no other local in this method is already called `pageIndex`, and that nothing outside the method refers to these locals.

The edge cases stay as they are. An empty or missing "page" still gives page zero. A non-numeric value still throws from `Convert.ToInt32`, as before. A `pageSize` of zero or below still shows everything. I don't want to quietly fix any of these as part of a rename.

Since behaviour should not move, a test would render the gallery with a known set of files and a fixed `pageSize` for page zero, a middle page and the last page. It would check which photos appear, which pager entries are spans versus links, and the page numbers in the prev and next hrefs. It would also request an image with a width and confirm the cached file is transmitted. Output should be identical before and after.